The Execute method that starts the PVST operation tracks its outcome in a local called `flag`. The name says nothing about what the method returns, so a reader has to trace every branch to learn that it means "the start was accepted". The variable and the comment that refers to it should state that meaning plainly, and the method's behaviour should not change.

Execute starts `result` as StatusCode.Bad and the local `flag` as true. Inside the try it writes the command, which only goes to an RTS device on the modbus serial TCP connection. If StatusCode.IsGood(result), it shows the success message box and sets the local to true. Otherwise it shows the "operation is not successful" box and sets it to false. The catch only logs, and the method returns the local. The existing comment warns that because the local starts true, an exception thrown before the status check makes the method return true. I am renaming the local to isStarted so the return value reads as what it means. I am deliberately not restructuring the method or changing the initial value here. That exception path deserves its own look, and mixing a behaviour change into a rename would hide it.

The rename touches the declaration, both branch assignments, the return, and the explanatory comment, which must name the new identifier so it doesn't go stale. Other files probably get similar naming cleanups, and I should check that each is a pure rename. Tests should pin down that the method still returns true on a good status and false on a bad one, exactly as before.